The News list and its NewsEintrag entries cannot be duplicated today. Code that copies a whole object tree therefore has nothing it can call for them. A copy is needed whose entries are independent of the originals and carry none of the original's event subscribers. That way, changing or observing the copy does not fire handlers wired to the source.

Right now NewsEintrag and News have no way to copy themselves, while the surrounding model classes chain copy calls through their members. In one of them, nulled fields such as _fall and onChangeValue are reset after cloning. For an entry, MemberwiseClone already duplicates the value fields. The risk is the copied delegate fields, so I call ClearEventHandlers on the clone so the original's receivers stay attached only to the original. The flow document and the ICommand properties such as IsReadedCommand stay shared references. That is acceptable because the document is not persisted and is rebuilt from Filename. I note this in the doc comment.

For News, I build a fresh News and Add a copy of every entry from AllNews, rather than cloning the collection reference. Going through Add probably applies whatever the list does on insertion; that still needs a look. A test should check that the copied list has the same count, and that it holds distinct entry instances. It should also check that a handler subscribed on an original entry does not fire when the copy changes.